The configuration dialog's save and copy paths have no tests for several behaviours we depend on. If one table fails to save, the dialog must stay dirty: Apply stays enabled, Use stays disabled, and OK does not close the dialog. Once the save succeeds, a deleted rule's parameter rows must be gone. Moving a rule must move its parameter rows with it. Copying a rule into a project must carry every item of its input set, not just the first few, and must not bring along parameter rows that are pending deletion.

These behaviours live in the configuration form's save, reorder and copy logic. Right now nothing holds them in place, so a regression in any of them could ship unnoticed. I want tests that drive the real MainForm through the Host helpers and then check the SQLite contents directly, the same way the neighbouring tests already do.

For the failed save I need a way to make one table reject its write without touching production code. A BEFORE DELETE trigger on AutoConnectionParamSetItems_BasePlate that calls RAISE(ABORT, 'locked') does this. Deleting "Column base" then fails partway through Apply. The test should check three things: Apply is still enabled, btnUse is still disabled, and pressing btnOK leaves the form visible, so the user doesn't lose edits that were never saved. After that I drop the trigger and apply again. The existing checks should then hold, and I also check that AutoConnectionParamSetItems_BasePlate is empty. That shows the retry really removes the deleted rule's parameter rows and doesn't stop at the category.

For reordering, parameter rows are tied to a rule through ConfigKey, and the rule's key appears to follow its position. If a rule moves and its rows keep the old key, they end up pointing at a different rule. I seed a single EndPlate row with ConfigKey 1, select the first row in the "Beam to column" category grid, press downBtn, and apply. Afterwards the config row with Key 2 should have RuleInternalName "EndPlate", and the parameter row should have ConfigKey 2. That checks both the moved rule and its rows.

For copying, the input set stores up to seven item slots, with -1 meaning empty. A copy routine that only handles the first few slots would silently drop inputs. I add three more input objects to the rules database, including 'Anchor', and an input set "Five items" with Items = 5 whose slots 6 and 7 are -1. The test should show that the copy in the project has Items = 5, that Item5 resolves to the project's key for 'Anchor' (not the raw source key), and that Item6 stays -1. I can't be sure which input set the copied rule ends up using, so the check has to be about the copied set itself.

The "deleted rows" part of that same test is about rows that are still pending. I copy "Column base" within the user database as "Base two" and apply. Then I delete "Column base" without applying, and copy "Base two" into the project using the second radio option. The project should end up with exactly three BasePlate parameter rows, all on its single config key. If the copy picked up rows that belong to the pending delete, or duplicated rows, the count would be off. Three matches the per-rule count implied by the earlier copy test, which reaches six after one copy.

Edge cases I'm relying on: the trigger has to be dropped inside the using block, before the second Apply, or the form would just fail again. The project path comes from DbTools.getProjectDatabasePath, with the drawing opened through its .dwg extension. Host.Scalar probably returns a long, so comparing it against the int 2 may need a look. If these tests fail against the current form, that points at the form code, and I'll fix the form rather than loosen the tests.